The command builder's Build() claims to catch arguments whose switches overlap, but it never reports anything. Two arguments can end up sharing a switch, and the resulting command definition parses ambiguously. Build() should reject such definitions with a clear error that names the overlapping switches and both arguments.

Today Build() walks _arguments with two indices that move toward each other, i from the end and j from the start, stopping when they meet. That compares only mirrored pairs such as first with last and second with second-to-last, so most pairs are never checked. Even for those pairs, it computes inner.Switch.Overlap(outer.Switch), calls ToList() and throws the result away, so no overlap ever causes a failure.

I'll turn it into a proper nested loop: i runs from the end down to 1, and j runs from 0 up to i, which covers every unordered pair exactly once. I'll materialize the overlap once and, if it has any entries, throw an ArgumentException listing the overlapping switches and both argument names. A definition with zero or one argument skips the loop and builds as before. Tests should cover overlapping switches on non-mirrored positions, for example the first and second of three arguments, and should confirm that definitions without overlap still build. Existing command definitions probably need a look in case some already clash.